The property-page host has two gaps. A page shown as a tree node never gets its leave notification when the user selects another node and the host closes, so its pending edits are lost. In wizard mode, pressing Next on the last page does nothing when it should finish the wizard.

Right now the form tells a page it is being left only through the navigation buttons. nextBtn_Click calls OnWizardNext and then OnKillActive on pages[current]. After that it passes IndexOf(next, current + 1) straight to Activate. On the last page that index is probably pages.Length or more, so Activate has nothing to show and the wizard never ends. I will check the index first. If it is below pages.Length I activate that page as before. If not, I set DialogResult to OK, which closes the form as a completed wizard.

For the non-navigable case, where the tree hosts one page and closes the host when the selection changes, I override OnClosed. When !isNavigable and current != -1, I call pages[current].OnKillActive() before base.OnClosed. I skip it when the host is navigable, because there the buttons already handle leaving a page. I guard on current because no page may ever have been activated. Tests should cover three things: Next on the final page returns OK, Next on a middle page still advances, and closing a tree-hosted page calls its kill-active once.